The custom marshaler wrappers declare their `GetInstance` factory parameter with the framework type name `String`, and some declare `Object` parameters and locals. Other wrappers already use the C# keywords. I want every wrapper to use `string` and `object` consistently so the generated interop code reads uniformly and passes style checks.

In this file, two marshaler classes expose a static `GetInstance(String cookie)`. One of them is `CustomMarshalerMotionTransforms`. Each lazily creates a single shared instance and ignores the cookie. The parameter type is written as `System.String` through its short name. At least one neighbouring wrapper already writes `GetInstance(string key)`, so the codebase mixes the two spellings. The keyword and the framework name are the same type, so switching to `string` changes no signature, no behaviour and no interop contract. The runtime still finds `GetInstance` by its `string` parameter.

I'm using the keyword rather than adding a `using System;` reliance or a suppression, because the keyword needs no import and matches the files that already use it. The same rename has to happen across all the sibling wrapper files. Where they have them, `Object` parameters, return types and locals in `MarshalManagedToNative` and `MarshalNativeToManaged` should also become `object`. A test only needs to confirm that everything still compiles and that marshaling returns the same singleton as before.